The month-end renewal job in the Windows service is meant to run during the last seven days of every month, at 10:00, 10:30, 17:00 and 17:30. Today the day range is worked out once, from the month in which the service starts. If the service keeps running into a month of a different length, the job fires on the wrong days. It should follow each month's own last week, whatever month the service started in.

Right now Start takes the last day of the current month and builds a string such as "25-31" from it. That string goes into the day-of-month field of a single Quartz cron trigger, "0 0/30 10,17 " + days + " * ? *". Because the range is fixed once, a service started in a 31-day month goes on using 25-31 in February. There it skips the real final week and also asks for days that don't exist. Quartz's day-of-month field can't hold a range anchored to the end of the month, but "L" and "L-n" can. So I'll keep job1's trigger on "L" and add six more triggers for L-1 through L-6. Each one uses ForJob(job1) with the same hours and minutes, so together they cover the last seven days of any month. The computed days string stays, but only for logging, and the comment should say that. I'll also block on ScheduleJob with GetAwaiter().GetResult(), so failures show up instead of being dropped.

The test can no longer read a single trigger for this job. Its helper needs to take several cron expressions and return the earliest next fire time across them. It should pin down concrete dates in 2024: a 29-day February starting on the 23rd, and a 30-day April whose 30th at 17:30 is followed by 25 May at 10:00.